Recording today's date overwrites the app launch counter, because both are kept in the same stored value. Afterwards the launch count holds a date, and the date is lost once the counter changes. The date and the launch count need to be stored separately.

Right now adddate loads the current LeftStorageModel and writes the yyyyMMdd number into AppLaunchTimes. It then saves the model, and getdate reads that same field back. Whatever counts launches therefore gets a value like a date after adddate runs, and any later increment corrupts what getdate returns. The doc comment even admits the two share the field. The fix I want is to give the date its own integer field, date, on the model. adddate will write it and getdate will read it, so AppLaunchTimes belongs to the counter again. I'll update the comment to match.

The model probably needs a date member added, or at least checked, so that saveData keeps it. Existing stored data will have no date value, so getdate probably returns a default until adddate runs again. Callers that compare against it still need a look. A test should pin down two things: calling adddate leaves AppLaunchTimes unchanged, and getdate then returns today's yyyyMMdd.